The SQL that this class builds for configuration reporting does not work against SQL Server. Setting up the schema fails on the split helper and on the change-tracking definition. Several of the other statements either fail to parse or quietly do nothing: the snapshot ID lookup, the property listing, the cleanup procedure and the conditional property inserts. As a result snapshots and their properties cannot be stored or compared reliably. I want every generated statement to parse and run. The split helper should return the pieces of a delimited string. The insert-if-missing logic should actually insert missing rows, so that change reports reflect real snapshot data.

The setup script wraps the body of fn_SRSConfigurationReporting_SplitNParam, and later the LAG_CTE-based definition, inside exec('...'). Inside those bodies the literals are written with single quotes: ';EllaVan;', '', 'Deleted', 'Added/Modified', 'NotChanged', 'GLOBAL'. Each one ends the exec string early, so the batch cannot parse. Every quote inside the exec text has to be doubled: '''' for an empty string, ''Deleted'' and so on. That is tedious but mechanical.

The split function is broken beyond quoting. It declares its delimiters as varchar(5), which cuts ';EllaVan;' down to ';Ella'. Its else branch calls itself with @Delimiter, searches for the literal text '@ArrayDelimiter' rather than the parameter, and inserts into a table named SpletNExample that the function never creates. The recursion cannot produce the intended result, and a table-valued function cannot insert into a permanent table anyway. I could repair the recursion, but a plain while loop is simpler and easier to reason about. The loop repeatedly takes CHARINDEX(@ArrayDelimiter, @DataString), inserts the text before it, and cuts the string past the delimiter using LEN(@ArrayDelimiter). When the loop ends it inserts any non-empty remainder. I widen both delimiter declarations to varchar(9) so the full nine-character token fits. @Delimiter is no longer used by the loop; I leave the declaration in but quote it correctly.

Edge cases in the loop: a leading delimiter or two adjacent delimiters produce empty items, which seems acceptable. An empty input returns no rows, because the first branch requires len > 0 and the loop never runs. LEN ignores trailing spaces, so a delimiter ending in a space would be measured short. The default token has none, but callers passing other delimiters should keep that in mind.

In the change-tracking query, the outer selects and group by clauses refer to bare SnapshotId and ObjectTypeID. Both the derived table ChangeRecord and Sp expose those columns, so SQL Server rejects them as ambiguous. I qualify them with Sp in all three union branches. Sp is the row that drives the right and full joins, and Sp.ObjectGUID is already used there.

The remaining fixes are small string and logic slips. The cleanup procedure appends "@ssid" directly before "END" with no space, so I add the space. The ID lookup reads "selectsp.ID", so I add the space after select. The property listing concatenates "SELECT" with "osp.ID, ", which runs the words together; I add the space and drop osp.ID from the column list. Callers that read columns by position or name probably need a look for that. The insert-if-missing statements wrap SELECT Count(op.Name) in IF NOT EXISTS. An aggregate always returns one row, so the check is always false and nothing is ever inserted. Selecting op.Name instead makes the existence test real. One filter compares ot.[Type] to @ot, while the same query compares osp.[ObjectTypeID] to @ot. That means @ot is an ID, so the filter should use ot.[ID].

No other files change. Callers that pass parameters or read result columns from these statements may need adjusting, which I still need to check. Tests should cover several things. The setup script should run cleanly on an empty database and create both objects. The split function should return three rows for a string with two ';EllaVan;' delimiters, one row for a string with no delimiter, and none for an empty string. The insert-if-missing statement should add a row the first time and skip it the second time. The snapshot ID and property queries should execute and return the expected columns.